When the client serializes its models, optional properties that are null, such as Min and Max on the price model or names and ids elsewhere, are still written out as explicit nulls. Because these properties are declared DisallowNull, this emits JSON the contract itself forbids. Null optional values should simply be left out.

Each optional property is declared with Required.DisallowNull together with NullValueHandling.Include. DisallowNull means the member may be absent but must not carry a null, while Include tells Newtonsoft to write the key with a null value whenever the property is null. So a null Min or Max on the decimal? properties, which sit beside a Price with the same Range attribute, serializes as an explicit null. Reading that output back with the same attributes should then fail. The two settings contradict each other, and Ignore is the only value consistent with DisallowNull. Loosening the requirement to Default instead would change the schema's meaning, so I'm not doing that.

The same pairing appears in the other client models: the paged Data collections, VenueNode's Current and Childs, the venue filter ids, and the many name strings. They all get the same fix. Properties marked Required.Always stay as they are. A test should serialize a model with null Min and Max, check that neither key appears, and check that the output round-trips through deserialization.